The cache code has misspelled identifiers: the private helper that returns the cache folder is called GetChachePath, and the XML save helper uses a parameter named encrptedFileName. Correct these spellings so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In the Cache class, the private static GetChachePath builds a folder under ApplicationData from CacheFolderRootName and creates it if it is missing. It has two callers. The constructor assigns its result to CachePath, and the cleanup path passes it to Directory.Delete inside a try that catches IOException. The name is just a typo. Since the method is private, I can rename it to GetCachePath and update both call sites, and nothing outside this class should be affected. I prefer a rename to adding a correctly spelled wrapper, because a wrapper would keep the misspelling alive.

I am fixing the same class of problem in the companion file. There I rename encrptedFileName to encryptedFileName, including its doc param tag, and rename xws_des to xmlWriterSettings. That parameter belongs to a public method, so callers that pass it by name would probably break; I need to look for named-argument uses. This is a pure rename, so no new test is needed. The build and the existing tests should just pass.